Several world-rendering behaviours are wrong. The sprite and particle sorters push every sorting order down by a fixed one million, but Unity only keeps sorting orders in a 16-bit range, so layering collapses. Margin tiles show their mirrored sprite even where there is no water under them. Combined tiles with only some neighbours, such as a wall standing on a wall, do not get the bottom "fix" corner pieces. A sorted object under a root-level "Visual" object cannot find the tile it stands on. The world tests should pin down the corrected behaviour in each case.

The sorters compute an order from height: y scaled by 1000, then x subtracted to break ties. On top of that, `ELVONEXParticleSorter` subtracts 1000000 when it first sets its renderer's order, and again in both the snap-to-ground path and the normal path. The sprite sorter probably does the same, since its expected values carry the same offset. Unity stores sorting orders in a 16-bit range, so a value like -1002003 cannot be stored as written, and objects stop layering by height. The fix is to drop the constant and keep the y×1000 and x terms. For y=2, x=3 that gives -2003, which fits. I prefer this to shrinking the offset to a smaller constant, because a smaller offset would still eat into the range for no gain.

Every sorting expectation in the world tests except the off-map one therefore loses exactly 1000000. The recompose top margin goes to -1501 and the over-water side to -1. The mirror goes to -151, the reflected sprite sorter to -3502 and -3752, and the smoke particle to -1751. The plain, ground and edge rules become -375, -750 and -125. The off-map case used 999872 before and now expects 19872. That front value comes from separate off-map code, which I still need to check so I know the new number is deliberate and inside the range.

For margin tiles, `ELVONEXMarginTile` places `SpriteToMirror` at `MirrorYStartResult` only for the over-water case. Nothing turns the renderer back on there, so whether a mirror shows depends on its starting state rather than on the water. I set `SpriteToMirror.enabled = true` in that branch. The test then checks two things: the over-water tile's mirror renderer is enabled, and the `overLow` tile's mirror renderer is disabled. This relies on the mirror starting disabled by default, which I should confirm in the prefab setup or in the code that builds the margins. The demo printout should also only report a mirror position when the mirror is actually shown.

For tile combining, a wall with another wall directly below it has no side neighbours and empty bottom diagonals. Its bottom-left and bottom-right quarters should use the TL_FIX and TR_FIX sprites. To test this, the `NewCombinedTile` helper needs to accept a type name, defaulting to "Grass", and I register a "Wall" container holding just those two sprites. The old "only diagonal neighbours gives one whole sprite" case probably no longer holds once the corner rules change. I replace it with a tile that has no neighbours at all, which must still come out as "Single".

For particle sorters, the "Visual" lookup reads the tile position from `parent.parent`. When the "Visual" object is itself a root, that parent is null and the lookup throws. The intended rule is still that a visual offset must not change the tile under an object. So I fall back to the "Visual" transform itself when it has no parent. The sprite sorter has a matching lookup that probably needs the same guard, and I will check it.

The particle test builds a root "Visual" at the tile's position. Under it go a particle sorter and a sprite sorter whose own world position is 0,0. Both should report the grass tile as `TileUnder`.